The download window leaks icon handles while it polls a job. Each refresh, whether downloading, paused, complete or failed, builds a brand-new icon from the image list for the tray icon and the window icon, even when nothing has changed. On a long download this adds up and can eventually exhaust the process's GDI handles. I want each status image turned into an icon at most once per window, and later refreshes showing the same state to reuse that same icon object. Another form with the same polling code needs the same fix.

Today every branch of the progress update builds its icon the same way. It casts the chosen imlIcons image to a Bitmap, calls GetHicon, and wraps the result with Icon.FromHandle. The result is assigned to both nfiStatus.Icon and the form's Icon. The index varies by state: Count - 2 when the download completes, Count - 1 on error, and GetProgressIcon(progress) while downloading or paused. GetHicon creates a new native icon handle on every call, and an Icon made by FromHandle does not own that handle. So each poll probably leaves one more handle behind that nothing ever frees.

The handles only come from the image list, and the set of indices is small and fixed: the progress frames, the completion frame and the error icon. So I can keep a per-form dictionary from image index to Icon and add a small GetIcon(index) helper. It looks the index up, builds the icon only on a miss, stores it and returns it. Every branch then calls the helper instead of repeating the GetHicon expression. I considered destroying the previous handle after each swap. That means P/Invoke and careful ordering, because the tray and the window both hold the icon at the moment it would be replaced. Building every icon eagerly in the constructor would also work, but it makes handles for frames that may never show. Lazy caching is the smallest change, and it bounds the handles at one per distinct index.

The key has to be the image index rather than the progress value. Many progress values map to the same frame, and the fixed Count - 2 and Count - 1 indices must land on the same entries however often they are hit. GetProgressIcon falls back to 0 on failure, which is simply another cached entry. The dictionary is an instance field, so each window keeps its own icons. The other form carries the same polling code and the same four call sites, so it gets the same field and helper.

A test should open the download window over a paused job and invoke UpdateProgress through reflection twice in a row. After each call it should read form.Icon and assert that both reads return the same object, which shows the second poll reused the icon rather than making one from a new handle. The test needs to cancel the job and dispose the notify icon afterwards so no tray icon or download state is left behind.